The file-drop login for handhelds (a line written to DL.TXT and picked up by the main screen) has no pinned behaviour for a wrong password. Only the success case, which answers "1", is held in place. A wrong password should be refused with "0", so a device cannot log a waiter in with bad credentials.

The test writes "0001123" to DL.TXT in the main form's folder, posts message 10 to main, and expects the file to be rewritten with "1". The handheld socket path sends the same staff and password as "0001 123" and gets a "1" reply. Nothing checks what the file path does when the password does not match. It might skip the password entirely, or write nothing. I still need to read the handler that message 10 triggers to see how it splits the line into staff number and password, and whether it shares the password check the DL socket command uses.

The fix should send both paths through one check, not copy the comparison into the file handler. The test then writes "0001999" into the same session, posts again, and expects exactly "0" back. It must not be empty and must not be the leftover "1". A stale answer from the earlier success must not pass.